When a witness's phone call is interrupted, or the witness is intimidated into dropping the phone, the result handed back to the dispatch logic reports the wrong crime severity. By then the call state has already been cleared, so the severity the witness actually saw is lost. Both outcomes should report the severity as it was when the witness was on the phone, so that later reactions scale correctly.

In the interrupted and intimidated branches, the code builds a WitnessUpdateResult after it releases the witness. A comment explains why IsLoudCrime and WitnessSawUnmaskedPlayer are copied into locals before release: DropPhoneAndReleasePed resets call fields. CrimeSeverity is not copied, though. It is read straight from the property when the result is built, which happens after the release. If DropPhoneAndReleasePed resets severity as well, which it very likely does since it clears the other call fields, the result carries the reset value and not what the witness saw. The fix is to capture CrimeSeverity into a local next to keepLoud and keepMask, before the scanner and release calls, and pass that local into the result. That follows the existing pattern and does not change the order of the release.

The alternative is to build the result before releasing. That would reorder side effects, and it would also be inconsistent with how the other two flags are already handled. The caller should still be checked to confirm it uses the severity from the result. A test should set a nonzero severity on a witness, then drive both the interrupt path and the intimidation path. It should assert that the returned severity equals the original value, and that the loud and mask flags are preserved too.